The command handlers send their SEND, REC and failure lines to different ControlArea targets. The SvTrack control uses LOG_DISPLAY, PrescribedDwell uses TOOL_LOG, and others use Console, TERMINAL or MESSAGE_WINDOW. Because of this, API traffic and errors from the GNSS, QDL and Bluetooth handlers do not reliably end up in one output log. All of these handlers should write to the same single log area.

Today the SvTrack handler calls TargetFactory.Target.MSMMDMTarget.CallAPI and logs "SEND: " plus strSend. When the return byte is not 1, it also logs "Failed: " with ApiName and "()". In the catch block it logs the same failure line, and logs ex.Message when ex.Source equals "QMSL_CommandCenter". All of these go to ControlArea.LOG_DISPLAY. The sibling handlers log the same kinds of messages but to other areas. The cause is a scattered set of area names for one destination. Whatever consumes these messages probably has to route each name, so the entries spread across several places.

I am standardising on ControlArea.Log in every handler rather than keeping per-module aliases. One name is easier to route and to search for. The log text, the message types "ADD_QRCT_MESSAGE" and "ADD_QRCT_ERROR_MESSAGE", and the success, failure and exception branching all stay exactly as they are. The null-Source behaviour in the catch block also stays as it is; it is outside this change. Other handlers need the same switch. In the Bluetooth handler, MessageTypeConstants becomes plain strings. In a few files, usings that are no longer needed drop away. The QDL call moves from out to ref arguments, which I need to check against that target's signature. The old enum members may need removing once nothing references them. A test should stub InitiateMessageSend and assert that success, a non-1 return and exception paths all report to ControlArea.Log with unchanged text.